The test that checks the house ad fallback when the banner fails only covers the main menu. When the real banner can't load, the house ad should also appear on the level map and on the game board. Today nothing checks those scenes, so a regression there could ship without anyone noticing.

Right now the test wins a few levels, presses Escape, waits for MainMenu, waits half a second and asserts that "HouseAd" is in the screen dump. That only proves the fallback on the first screen after the failure. The comment I want in the test says the banner tries again in each later scene and fails again. So each new scene should show the house ad too, not just the menu. I'll keep the menu assertion but fold the wait and show into one Play.Do call, which matches how the other tests read.

Next I set StateManager.levelNumber to 5 and go through ToMap, then check for the house ad there. From the map I tap Level_5, wait for TargetScreen, tap PlayButton after a short wait, wait for GameBoard, and check again. Each scene gets the same 0.5 wait before show, so the banner has time to fail and the house ad to appear. The test pins down that the house ad is present in each of the three scenes. It does not assert how many retries happen.